The codebase is heavy with XML doc summaries that mostly restate member names or tell the obvious. They are noise to read and maintain. Strip the redundant ones. Keep only the notes that carry real information a caller would otherwise miss, as brief plain comments.

BlockManager's class summary only says it does overlap tests between boxes and Blocks. The class and method names already say that. The BoxEncapsulatesAny summary mostly restates the signature. It says the box overlaps one of the blocks by at least overlapVolumePercent of its volume. Buried in it are two facts a caller cannot guess. First, size is the box's full size while blocks keep half extents. Second, the box is measured as its axis-aligned bound in each block's space, so the result is exact only for quarter-turn rotations relative to the block. I plan to drop the class summary and turn the method doc into a short line comment that keeps just those two caveats.

The same pass runs across the other classes: Tool, PauseMenuBook, the combat and pickup behaviours. Where a summary adds something, like PreventAttacker's duration being in seconds or HasTarget's meaning, it becomes a compact line comment. Behaviour does not change, so nothing needs testing beyond a clean build. IntelliSense tooltips are lost, which is acceptable for an internal game project.